The player animation code is hard to follow because its local variables have meaningless names such as flag, flag1, flag2, flag2b, flag3, num, text, text2 and text3. In the sub-animation update loop and in the animation-selection routine, you cannot tell what each boolean controls without tracing every use. That makes the frame-reset rules for the upper and lower body risky to change. These locals should get descriptive names that say what they mean. Behaviour must stay exactly the same. Related player code that has the same kind of names should get the same treatment.

The animation routine builds several booleans and then uses them far from where they are set. flag1 is worked out in the switch on animationPlayerMode. It is true for the melee attacks, Block, ThrowThrowing and DrawWeapon, but only when the player action has not changed, m_forceHardAubAnimationReset is off and MeleeWeaponBroken is false. It is then copied into flag. flag keeps sub-animation index 1, the upper body, from being reset to frame 0 in every reset loop. When AnimationUpperOverride is set, flag is overwritten with whether m_animationUpperOverrideLastValue is the same reference as m_animationUpperOverride.

flag2 records whether the requested animation differs from m_currentAnimation. flag2b starts true, and the kick, jump kick, jump attack and roll cases set it to false. Together they decide whether sub-animation 0, the lower body, restarts at frame 0. flag3 records that CurrentAction matches FreezeAnimationOnAction, and it leads to StopAnimation at the end. None of this can be read from the names, so each variable needs a name that states its meaning.

I'll use keepUpperAnimationFrame for flag and continueUpperAnimation for flag1, since flag1 is the raw result of the action check. flag2 becomes animationChanged, flag2b becomes resetLowerFrame and flag3 becomes freezeAnimation. That makes the condition "k != 0 || resetLowerFrame || animationChanged" read as what it does. The string locals become manualAimAnimation, fallAnimation and lowerOverrideAnimation. The falling case's float becomes velocityX, because it holds the X of the linear velocity, reset to 0 when it is NaN or infinite. The short loop counter in the update method becomes subAnimationIndex.

The other choice would be to restructure this logic. I could fold the odd switch into one boolean expression, drop the flag/flag1 indirection, or merge the loop counters i, j, k and l. I'm not doing any of that here. The switch has an empty branch for MeleeAttack1 that falls through to the true assignment, plus break placement that is easy to get wrong. Rewriting it risks a change in behaviour. A rename alone keeps every expression, comparison and call order the same. The single-letter loop counters are already conventional, so they stay.

I need to be careful with scope. The Falling case declares its own local num inside a braced block, and the update method uses a different num. Each is renamed on its own, so nothing shadows anything. I also have to check that none of the new names clash with fields or properties on the player class. keepUpperAnimationFrame, animationChanged and freezeAnimation are probably unused elsewhere, but that still needs a look. The same pass applies to the related player files with flag, num, vector, array, list, value and a. There, for example, flag becomes crossContact and flag2 becomes touchingGround around CheckTouchingGround, and the raycast num becomes closestHitFraction. Those renames have to reach every use, including out arguments.

Nothing should change at runtime, so the test is a regression check. It should run the existing animation scenarios and confirm the frame reset rules behave as before. The upper-body frame should carry over between consecutive melee attacks and keep running during DrawWeapon. The lower-body frame should carry over for kick, jump kick, jump attack and roll when the animation is unchanged. The freeze action should still stop the animation. The falling animation should still choose FullFallB when the sign of the X velocity differs from LastDirectionX. A clean build with no new warnings confirms no use was missed.